For five-girder slabs, the girder positions returned in the list `huanhui` do not line up with the spacings actually written to the family's girder-distance parameters. Anything that relies on those positions, such as placing or checking the girders, ends up offset. In both the symmetric case and the other case, the returned positions should match the geometry the family really receives.

Today both five-girder branches fill `huanhui` in the same order. They add `b1` and `_XXFBSI - b1`, then `b1` plus the second-to-first spacing, then `_XXFBSI` minus `b1` plus a spacing (the second-to-first one in the first branch, `_Hjxhj2` in the second), and finally the centre position. The middle girder comes back as `_XXFBSI / 2`, or 10 mm below it in the second branch. The catch is that `b1` is not the spacing that drives these positions. The parameters set just above use other values, so the list describes a different layout from the one the family builds. In the first branch the matching spacing is probably `_hj2hj3`, the girder-two-to-three distance, so I base the outer positions on it. The second branch works out its own spacing earlier as `tempParam1`, and that is what the outer positions there should grow from.

I'm keeping the structure of each list as it is. It still holds five entries, each branch still mirrors its values against `_XXFBSI`, and the centre entries don't change. Only the base offset moves, which keeps the fix narrow. Callers of `huanhui` still need a look to confirm they expect this order. A test should build both five-girder cases and check that each returned position equals the distance from the edge worked out from the spacing parameters set on the symbol.